The menu UI classes carry stray numeric suffixes: UIRootMain4, UISettingPanel1, UIReadyPanel1, UIResultPanel1, UIStageItem1, UIPowerUpPanel1. The numbers mean nothing to anyone reading the code. They make the tests, the scene setup and the game code harder to follow, and they invite confusion about whether other numbered versions exist. Each class should go by its plain name everywhere, with no change in behaviour. The menu, map and setting tests should pass as before.

The menu tests work through UIRootMain4 everywhere. Home and ToTheConsents return it, they find it with Object.FindObjectOfType, and the graphics-notice flow checks that a UISettingPanel1 child is active. The suffixes don't distinguish anything, and I find no other numbered variant in use. So this is naming noise, not a real split of types, and the clean fix is to rename the classes themselves to UIRootMain, UISettingPanel, UIReadyPanel, UIResultPanel, UIStageItem and UIPowerUpPanel. Adding aliases or wrapper subclasses would keep the old names around, and a second FindObjectOfType target could make the lookups ambiguous.

A type rename has to land everywhere at once or nothing compiles. In this test file that means the Home and ToTheConsents signatures, both FindObjectOfType calls, and the GetComponentInChildren check for the settings panel. Outside it, MapTests and SettingTests reference the root, ready, result, stage-item and setting panels. SceneLoader finds the root to start Ready. The Menu scene builder constructs every screen by type, and UISettingPanel's own GetComponentInParent calls name the root. Any class whose file name has to match for Unity's serialization probably needs its file renamed too, and scene or prefab references deserve a look.

Behaviour must not move. The tests should keep asserting exactly what they do now: the title panel and the age sprite are visible, the agreed popup shows and later hides, the settings panel appears after the notice's OK, and the softCurrency of 777 survives the reload. If the suite passes against the renamed types with only its type names updated, that shows the compiled code no longer uses the old names and the tested behaviour is unchanged.